The context menu for data sources has four entries: Load Data..., Delete Data, Delete Source and Set as Default. None of them does anything when clicked. A user who right-clicks a source and picks one gets no response. Each entry should do the same thing as the form's matching button, so the menu becomes a real shortcut.

In the designer code, mnuLoadData, mnuDeleteData, mnuDeleteSource and mnuDefault each get a Name, a Size and a Text, but none has a Click handler. That is why the items appear and do nothing. The form already has button handlers for these actions: cmdOpen_Click, cmdDeleteData_Click, cmdDelete_Click and cmdDefault_Click. I will hook each menu item's Click event to the matching existing handler. I won't write new menu-specific methods, because that would duplicate the logic and the two could drift apart. The pairing is Load Data to cmdOpen_Click, Delete Data to cmdDeleteData_Click, Delete Source to cmdDelete_Click, and Set as Default to cmdDefault_Click.

The handlers will now receive a ToolStripMenuItem as sender instead of a Button. I still need to check that none of them casts or inspects sender. I should also confirm they act on the currently selected source, since right-clicking may not change the selection. A test should check that clicking each menu item has the same effect as pressing its button.